The rank report builds its scatter points and plot settings inline for each Y variable: it walks the allowed rows, keeps those where X, Y and the group (when a group variable is given) are all present, then fills the titles, labels, group names and row count. A new scatter plot matrix report needs exactly the same points and settings for every pair of down and across variables. Copying that block would let the two reports drift apart. This work should be shared so that both reports pick the same rows and label them the same way.

Today the plotting sub in RankReportWriter does everything in one loop per Y variable. It builds a points list that starts with a placeholder at index 0. For each row from 1 to CellWriter.GetCount() that FilterEngine.IsRowAllowed passes, it reads X and Y through PlotGroups.ValueAt and the group through groups.GroupOf, or uses 1 when no group variable is given. It skips the row if X or Y is missing or the group is 0. Then it sets sp's title, its X, Y and G labels, NumGroups, GroupName and NumRows. After that it sets EditInteractive from the panel cell and writes the range table via RangeRows. Only EditInteractive and the table depend on this report's own cells. The rest depends only on the Y variable, the X variable and the groups.

The matrix report loops over pairs of down and across variables and needs that same point set and label setup for each pair. It also feeds the points to RangeRows and the plot writer. I'll move the shared part into a Friend Shared function on RankReportWriter, named ReadPoints. It takes the Y variable, the X variable and the groups, fills sp ByRef and returns the points list. The caller keeps the per-report work: EditInteractive, the table heading and the plotting. The points-plus-settings pair is what RangeRows and the plot writer already consume, so the function should hand back exactly that. I'll pass sp ByRef rather than return a tuple, so callers can keep declaring sp as Nothing and then add their own fields. The contour plotter is doing the same kind of split, so the pattern stays consistent.

The function derives the title and X label itself from ColumnWriter.FormatFactor(…, 0, 0) instead of taking them as arguments. The Y label is set equal to the title. That matches what the rank report passed in before. In the rank report, yName is still computed in the loop because the table heading uses it, and xName stays as it was for the table's second argument. Both must agree with the labels that ReadPoints produces, and they do, because both use the same format call.

Edge cases stay as before. If no rows qualify, points holds only the placeholder and NumRows is 0. Without a group variable, every kept row gets group 1, NumGroups is 1 and GroupName is {"", ""}. A row whose group resolves to 0 is dropped. In the matrix report, a pair where X and Y are the same variable is skipped before the call, so ReadPoints never has to handle that case.

A test should pin down several things. The rank report's table and plots must be unchanged for a sample dataset, with and without groups. ReadPoints must return an index-0 placeholder, and NumRows must equal the count of rows the filter allows that have both values and a nonzero group. Filtered-out rows, rows with a missing value and rows whose group is 0 must all be excluded. The labels must match the formatted factor names, with the title equal to the Y label.